The HVAC detail view's blink timer keeps ticking forever once the view has been built, even after the view leaves the screen. The blinking should only run while the view is actually loaded, so hidden views stop doing needless work on the UI thread.

Right now the constructor creates tFlicker as a DispatcherTimer with a one-second interval, hooks tFlicker_Tick and starts it at once. Nothing ever stops it, and the comment says outright that it runs for the life of the view. A running DispatcherTimer probably stays referenced by the dispatcher while it is active. That means an unloaded detail view can keep ticking and toggling HVAC styles off-screen, and it may never be collected.

I'll tie the timer to the view's Loaded and Unloaded events. Loaded starts it and Unloaded stops it. That also handles a view being unloaded and then reloaded, for example when switching tabs, which a one-time stop on close would not. I'm keeping the immediate Start in the constructor, so blinking works even before Loaded fires. Calling Start again on Loaded is harmless. I'll update the comment to match. A test should check that tFlicker is not enabled after Unloaded and is enabled again after Loaded.